Players who keep up a daily play streak never unlock the streak achievements. The streak is counted when saved data loads, and that happens before Play Games has signed in, so the achievement report is skipped. The streak should reach Play Games once sign-in succeeds.

Right now the method that bumps GameDaysStreak (setting it back to 30 once it is above 30) checks GoogleGameCenterController.CanReportAchievement() right away and reports the streak achievements when the streak is at least 7. It runs during LoadUserData and RefreshDataAfterUnpause, which on a cold start is before Play Games sign-in. So CanReportAchievement() is false and the report is dropped. After that, nothing reports it again until the next day's increment. I'll move the reporting into its own public static method, ReportDaysStreakAchievements, and keep calling it after the increment. The sign-in success path in GoogleGameCenterController then calls it too, just before SendGPGsLogin. This is simpler than queuing pending reports, and it is harmless if it runs twice, because reporting an unlocked achievement again at 100 is idempotent.

For the test, save a streak of 6 and push visit_time back a day. Restart with the existing data and assert that ACHIEVEMENT_ID_20 is at 100 on the fake PlayGamesPlatform. That pins down the real flow: the streak is counted on load, then reported after sign-in.